Running the application under Mono on Linux breaks the core information gathering. The PATH variable is split on the Windows separator, so Linux paths are never found. Locating the parent of the system folder for the WinSxS check crashes when that folder is empty. Both should behave sensibly off Windows, and Windows behaviour should stay unchanged.

In cCoreInformation the PATH entries are split on a hard-coded semicolon. The code keeps them in PATH order and trims each one. On Linux the separator is a colon, so the whole variable ends up as one bogus entry. I'm switching to IO.Path.PathSeparator. It gives the semicolon on Windows, so the order and lookup there stay the same. I'm not trying to detect the OS myself, because the framework already knows the right character.

The C++ 2005 SP1 runtime check takes Environment.SpecialFolder.System, cuts it at the last backslash, and appends the WinSxS manifest path. Under Mono that folder comes back empty, so LastIndexOf returns -1 and Substring(0, -1) throws. I'll guard the trimming so it only runs when a backslash exists. Otherwise the value is left as it is, the manifest lookup simply fails, and CppV2005SP1 stays NotInstalled. I'm not redesigning the WinSxS probe, since it is Windows-only anyway. A test should check that a colon-separated PATH yields separate entries on a Unix-like runtime. It should also check that an empty system folder reports NotInstalled without an exception. Related Mono fixes elsewhere, such as the affinity fallback in cProcessInfo, belong to the same effort.